Calling the quad-drawing helper in RendererExtensions without a vertex action creates a new quad batch every time. That wastes GPU buffers and allocations on each draw, so one batch should be reused for each renderer. The same helper also puts the bottom-left corner's texture X coordinate on the wrong side when a custom corner shape is given, which distorts shaped corners. Both need fixing so that default draws are cheap and shaped quads render correctly.

Right now, when `vertexAction` is null, the helper calls `renderer.CreateQuadBatch<TexturedVertex2D>(100, 1000)` and uses its `AddAction`. Every call therefore allocates a fresh batch that nothing keeps or reuses. Since this runs on every draw, the cost grows quickly. I'll keep one batch per renderer in a `ConditionalWeakTable<IRenderer, IVertexBatch<TexturedVertex2D>>` and fetch it with `GetValue`. A plain static field would tie a single batch to whichever renderer came first, and a regular dictionary would keep renderers alive after they are disposed. The weak table lets the batch be collected along with its renderer and handles the lazy creation. I'm not disposing the batch myself. I'm assuming the renderer's own lifetime takes care of that, but it still needs a look. The sizes 100 and 1000 stay as they are.

The second bug is in the bottom-left vertex. Its texture X is computed as `inflatedTexturePosition.Left - originalShape.BottomLeft.X`. Shifting the left edge by the shape's X should move the coordinate inward, so it should be `+`. The Y term, `Bottom - (1f - BottomLeft.Y)`, follows the comment and I'm leaving it alone. I should check that the other three corners use a consistent X sign. Tests should cover two things. First, two calls without an action on the same renderer should reuse one batch, and a different renderer should get its own. Second, with a non-zero `originalShape.BottomLeft.X`, the bottom-left `TexturePosition.X` should equal Left plus that offset.